The partial `Module1` class for the 5576 device objects does not compile as a single class. This file declares it inside its own namespace and imports `TurboDataSet`, while other parts of the class sit in different namespaces or in none. Two helpers here also carry names that differ from the ones the rest of the class uses. The class should come together as one type again. The helpers should answer to the names the other parts expect, and their behaviour, including the bytes written for the 150 and 160 objects, must not change.

Today this file wraps `Module1` in `namespace CS_Code_Finder` and pulls in `TurboDataSet`. It defines `IsFunctionAvailable(CObject5576_150*, byte)`, which switches on the index. It also defines `GetParamBit(CObject5576_160*, int nConf, int nBit)`, which calls `TestBit` on the byte at `(byte*)i + nConf * 3 + 28`. `WriteCircuitStates` and `WriteOutputFlags` in the same file call `GetParamBit` with (6,3), (6,2), (6,5) and (5,5), and pass the results to `crz`/`crr`.

The problem is placement and naming, not logic. A partial class only merges when every part shares one namespace. The sibling files I am touching are moving to the global namespace: the 130 file drops `DallaTec`, the 140 file drops `TroEdDriverW10.T5576`, and the 180 file already declares `Module1` at top level. This file has to leave `CS_Code_Finder` too. The same pass renames the 180 file's `GetCodingBit` to `cbu`, and other helpers there already use short names such as `crz`, `crr` and `cem`. So here `GetParamBit` becomes `bqi` and `IsFunctionAvailable` becomes `CheckEx60870`. Those are probably the names that other parts of the class, or the code driving it, refer to.

I could instead push every part into `CS_Code_Finder`. That means editing each sibling file again and updating every outside reference, while the siblings are already moving to top level. Keeping the descriptive names and renaming all external callers is also possible, but it spreads the change into files I don't control here. Renaming the helpers at their definitions is the smallest edit that lines everything up.

Inside this file I need to update every `GetParamBit` call site to `bqi`. I also have to make sure nothing still calls `IsFunctionAvailable`. Since I am removing `using TurboDataSet;`, `CDataManager` and the other types still need to resolve without it, and that needs a look. Bodies, offsets and argument order stay the same. A test should show that the project builds and that `Module1` resolves to one type. It should also show that `WriteCircuitStates` and `WriteOutputFlags` write the same sequence for given parameter bits and values of the short at offset 54. That includes the case where bit (6,2) is set and that value is 2 versus 3.